This form-view file imports a batch of namespaces it no longer uses, including Lanlabex.DB, the argument namespaces, and the CompanyUserPc Client, Config, Tasks, Define and ResultMessage namespaces. The clutter hides the real dependencies and ties the file to namespaces that may be reorganised. The imports should list only what the file needs.

The file under TelsaVan.CompanyUserPc.FormView pulls in Lanlabex.DB, Lanlabex.Argument, Lanlabex.Kiosk.Argument and several CompanyUserPc namespaces: Client, Config, Tasks, Define and ResultMessage. As far as I can tell, nothing in the body refers to them any more. Procedure results are probably read through types in TelsaVan.CompanyUserPc.Object now, so ResultMessage and Define look like leftovers. I will keep Callalio.PcLibrary, Lanlabex.Utility, the DevExpress imports, AppMain, FormView and Object. I will not remove every directive blindly, and I will not replace them with fully qualified names. Each removal has to be checked against actual use in this partial class, including the designer half, because extension methods and enums resolve only through their namespace.

Similar stale imports sit in the dialog files, such as Define, Class, Common.Define, Common.Class, Config and FormBase, so I will tidy them in the same pass. There is no behaviour to test. The check is that the whole solution still builds with no new unresolved type errors, and that no file breaks later if one of these namespaces is moved or dropped.